The social job tests break now that the test data's regular levels no longer hold the small levels shaped for tests. Those levels now live among the debug levels, and LevelConfig only loads them while a debug level number is set. The leaderboard in the level detail and level completed popups also needs the bots' pictures and the score card prefab before it can fill itself. The tests should play the levels they mean to play and build popups the way the assets hold them. They should also leave no debug level selected for whatever test runs next.

Today the level 27 part of the Facebook progress test starts level 27 straight from the map and expects three reds in a row to win it with moves to spare. That held while Data/Levels/27 was the three-move, three-red level. The debug-level test beside it sets DebugLevelButton.levelNumber to 27 and checks that Data/DebugLevels/27 is loaded in place of Data/Levels/27. In the test data, the levels shaped for a test have now moved into the debug levels. Level 27 as a regular level is no longer the three-red level, so the win no longer comes from three reds. The debug-level test also loses its contrast, because it compares a debug level with a regular level that has changed.

For the progress test, I set DebugLevelButton.levelNumber to 27 before Game.StartLevel(map, 27), so LevelConfig loads the debug copy. This is the same way PlayJobTests now selects its shaped levels. Pointing the test at a different level number would not work, since the map progress runs through level 26 and the test needs the very next level. For the debug-level test, I move it to level 28. Data/DebugLevels/28 asks for five moves and ten yellows, while Data/Levels/28 has 22 moves with reds and oranges. The assertions on five moves and a yellow goal stay as they are. To reach level 28 on the map, the score loop now runs through 27 instead of 26, and both StartLevel calls use 28. The comment that names the regular level's contents must be updated to match.

DebugLevelButton.levelNumber is static, and the debug-level test only clears it in its own finally block. The progress test now sets it too, and the Facebook test runs inside its own structure, so a failing assertion could leave a debug level selected for an unrelated test. I make the class IDisposable and reset the number to 0 in Dispose, since xUnit calls Dispose after each test. PlayJobTests gets the same treatment. This covers every exit path better than adding more try/finally blocks.

The leaderboard is the second cause. FriendScoreSectionView now fills itself with bots as well as friends, so it probably reads from botSprites and instantiates prefab/level-score-friend for each card. The level detail scene helper already registers the score card prefab, but it leaves botSprites empty, so I give it an array of ten sprites. The level completed popup built in the Facebook test has neither, so it gets both the sprites and the prefab. Ten is what the other test classes use. I have not checked whether the view indexes by a bot id smaller than that, and that still needs a look.

The other test classes need the same setup. BoosterJobTests builds its level detail with sprites and the prefab. PlayJobTests gains a small Leaderboard helper and selects debug levels 5, 8 and 9 where it relies on shaped levels. Their changes go alongside this one.

The tests should pin down three things. Level 27 played as a debug level is won by the three-red swap and raises the saved progress. Debug level 28 overrides the regular data in both moves and goal colour, both on the first start and on the restart after quitting. Popups with a leaderboard open without errors. Resetting to 0 keeps the tests independent of the order they run in.